If the cashier opens the payment screen for an order that already has the BeInTouch bonus payment, enters some cash, and goes back, the cash payment is lost along with the bonus. The cash must stay, and the bonus should be added again on the next visit.

When the payment screen is left, the handler checks whether the order has a payment of the bonus type. If it does, it opens an edit session and deletes every item in order.Payments, not only the bonus ones, so the cash the cashier entered is lost too. I should filter by item.Type.Id == paymentType before deleting. On the way back in, the "already added" check reads arg.order.Payments, which is probably a stale snapshot from before the deletion. That stale list could make the handler skip re-adding the bonus, so I should read TryGetCurrentVersion() and treat a null result as "not present".

While I'm in that area, the credential lookup calls Phones.FirstOrDefault(IsMain).Value, which throws when the customer has no main phone. A null-conditional fixes that. The test walks through one full visit: create the order, check in Maria, spend bonuses, then open the payment screen with 100 in cash. It then asserts that Pay returns, sorted, the bonus at 270, cash at 100 and cash at 530. The last cash item is probably the remainder the front fills in.